The admin screen that lists merchandise crashes while it is being built if any item's photo cannot be downloaded: no link, a broken link, or no network. It should open anyway, showing that item without its picture. Also, the "Informe o preço do item." error should not appear when no merchandise is selected.

Today, for each Mercadorias in the loop, the form creates a WebClient and calls DownloadData on the storage base URL plus foto_mercadoria. It then wraps the bytes in a MemoryStream and calls Image.FromStream. Any exception there escapes the constructor, and the WebClient is never disposed. The same pattern is copied across several other admin and user screens. So I am moving it into one shared helper that disposes the client, leaves the MemoryStream open because GDI+ needs it, and returns null on any failure. A null image works fine as a Button BackgroundImage, so the button still appears with its name. I prefer this to wrapping each call site in its own try/catch.

In the else branch of the save path, the price check fires whenever preco is 0. That probably includes the case where nothing is selected, which gives a misleading message. I am guarding it with mercadoriaSelecionada != null. A test should cover two things: a merchandise item with a bad photo link still produces its button, and saving with no selection does not show the price error.